The rounded-clip path type and its helpers have opaque names: `urKD.rrKI` for the path, `onan` for adding a rounded rectangle, and, in other files, `OnMK` and `RnMC`. That makes the painting code hard to read and maintain. Give them descriptive names everywhere they are used, without changing what anything draws.

In this file there are two places that build a `urKD.rrKI` path with `BoxModel.BorderBox` and then call `onan` to add a 4-unit rounded rectangle on all corners. The first is the paint handler, which works from `CYQ8()`, and it has a border width of 0. The second is the bounds-based draw routine, which then hands the path to `gFQB` with `CombineMode.Replace`. Nobody can tell from the name `onan` that it adds a rounded rectangle. So I am renaming the type to `ShapeGeometry.ShapePath` and the method to `RoundedRectangle`. Both call sites stay the same apart from the names: same arguments, same casts, same combine mode. The comment that promises a 4-unit rounded clip, the same as in OnPaint, stays true.

The renames cannot live in this file alone. Every call site in the other painters, the theme code and the dialogs has to move with them. That includes the static `OnMK` factory, which becomes `Rectangle`, and `RnMC`, which becomes `ClosePath`. The comment that still says RnMC is called before the frame is stroked should probably be updated too. I am choosing a rename over a wrapper or alias so that the opaque names do not stay around. To check the work, the build has to compile with no references to the old names left. Rendering should also match before and after, especially the clip corners.